Deleting a folder in the S3-backed storage does not work. The code treats the folder as a single object key and issues one object delete, so the folder's contents are left in place and the `recursive` argument is ignored. A folder delete should remove the folder itself and, when recursion is requested, everything under it. A missing folder should still count as success.

In this branch the code builds `completeName` from `relativeName`, checks `Exists(relativeName)` and then sends one `DeleteObjectRequest` for the encoded key, with `FileIORequestEventHandler` attached. That is a file delete copied into a folder operation. S3 has no real directories, only key prefixes, so deleting one key at most removes a marker object. Every object under the prefix survives, and `recursive` is never used. `Exists` is probably the object check, so it may not even find a prefix-only folder.

I'd rather not hand-roll prefix listing and batch deletes. The SDK's `S3DirectoryInfo` already models a folder on a bucket and prefix: its `Exists` checks the folder and its `Delete(recursive)` handles the children. A missing folder still falls through to `result = true`, which matches Delete. One trade-off: I lose the `FileIORequestEventHandler` hook on these requests. Tests should cover a nested folder with recursive true and false, plus a missing folder.